When the crown boss is loaded from a save, the check for whether it was already defeated in the current availability window sometimes goes wrong. A defeat from a day or more earlier can be treated as recent, and the saved boss customizations get restored when they should not be. The check should compare the full elapsed time against the window length.

On load, the code reads lastDefeatedCrownBossDate from the save and subtracts it from currentCrownBossDate. It then compares the resulting TimeSpan's Hours against hoursCrownBossAvailable. Hours is only the hours component of the span, from -23 to 23, and drops whole days. A span of one day and two hours gives 2, not 26, so an old defeat can pass as "in the current window". Any gap over a day wraps around, so the outcome is close to random. Because of this, currentBossCustomization and nextBossCustomization get restored from the save in cases where they should stay as they are.

The fix is to compare with TotalHours, which is a double covering the whole span. Building the hours from Days and Hours would also work, but it is more code to write. The default of 0 for a missing date still gives a huge span, so that case still falls outside the window. A test should save a defeat more than a day old whose leftover hour part is under the window. It should then check that the customizations are not restored.